Several fields in the integration settings class are plain strings even though they carry a yes/no choice, a timer value or an on/off flag. Callers have to parse and compare text, and bad values slip through. These settings should be typed by what they mean, matching the other settings classes.

Right now LANRERIAIntegration stores UpdateSalesInAlignBooks, tracking_timer and MobiKwickSIEnabled as strings initialised to string.Empty. Other fields in the same settings family already use LANRERIAYesNo or numeric types. So these three are the odd ones out, and each consumer probably compares text to decide what they mean. I'm making UpdateSalesInAlignBooks a LANRERIAYesNo to match the rest of the yes/no settings. tracking_timer becomes an int, and MobiKwickSIEnabled becomes a bool. The other settings classes are moving the same way, turning string flags into enums and numbers. The remaining string fields here, like keys and AlignBooksIntegration, are real text and stay as they are.

Value-type fields drop the string.Empty initialiser, so their defaults become the enum's zero value, 0 and false. I still need to check that these defaults mean "off" or "unset" and not a real choice. Every place that reads or writes these fields, including code that maps them from stored values, has to change to the new types. The serialized shape changes too, because DataMember clients will now see an enum, number or bool instead of text. A test should round-trip the class through the data contract serializer and confirm that default-constructed values come out as the expected neutral settings.